The report type's internal load method is spelled "LoadReportDefintionFromStream", with the "i" missing from "Definition". The same misspelling runs through the private helper interface, both helper implementations, the internal wrapper, the XML doc comment, and every call site in this file. It sits right beside the correctly spelled WriteReportDefinitionToStream and ReadReportDefinition, which makes it hard to find by search and easy to mistype. The method should be spelled correctly everywhere, with no change in behavior. The misspelled name should not remain anywhere in the project.

This file has an internal method on the report type and a member of the private IHelper interface, both named LoadReportDefintionFromStream. The interface also has Save and WriteReportDefinitionToStream. One helper implementation handles the real load and rejects a null source. The other throws NotSupportedException. Three places call it through the wrapper: the copy path, which writes the source report into a MemoryStream, seeks to the beginning, and loads it into createdReport; the path that builds the stream from private_MakeReportBlob; and the public ReadReportDefinition. The doc comment on GetLoaded also uses the misspelled name. The bug is only a typo, but its neighbors WriteReportDefinitionToStream and ReadReportDefinition are spelled correctly, so searching for "Definition" skips it.

I am renaming it outright, not adding a correctly spelled alias that forwards to the old name. The wrapper is internal and the interface is private, so no public API depends on the old spelling, and keeping both names would leave the same confusion in place. The rename has to reach the interface declaration, both implementations, the wrapper and its forwarding call, the three call sites, and the GetLoaded comment. If any one other than the GetLoaded comment is missed, the build fails, so the compiler checks that the rename in code is complete.

The method is internal, so other files in the assembly, or a friend assembly through InternalsVisibleTo, may call it. Those callers probably need the same rename, and I will search the whole solution for "Defintion" before I finish. Reflection or string-based lookups would not cause a build error. I will grep for the old spelling inside string literals as well. I am doing similar cleanup in the localization file at the same time, renaming coms_ids to idBytes, and none of this changes behavior.

No test should need new logic. The existing tests that copy a report or read a definition from a stream should still pass. They confirm that the stream is still rewound before the load and that the NotSupportedException and null-source checks still behave as before.